The managed wrappers for the heating entities in this file, NGfc2HeatingValve and NGfc2HeatOtherEnts, can only wrap a native object someone else has already made and read its fields. From managed code there is no way to create a fresh entity or fill in its attributes, so these types cannot be used to build GFC2 data, only to inspect it. Callers need to construct a new, owned instance of each type and set each of its attributes, following the same pattern being brought to the fire, valve and ventilation wrappers.

Today both classes derive from NGfc2Entity and expose only readers: has/get pairs plus the Ptr accessors that return a non-owning NGfc2String. Every instance is built by passing in a native pointer, so the wrapper always sits on top of something that was allocated elsewhere. Nothing lets a caller allocate a Gfc2HeatingValve or Gfc2HeatOtherEnts or change a field on one. That blocks anyone who wants to produce entities rather than consume them.

I'll follow the approach already being applied to NGfc2Valve, NGfc2FireOtherEnts, NGfc2FireProtection and the ventilation pipes. Each gets a parameterless constructor that calls the base with Gfc2Native.create and the wrapper's type name, with the owns flag set to true. Each attribute gets a set method that forwards to Gfc2Native.set on m_pEntity with the attribute name as a string. I could wire typed setters through the unclear Module1 exports the getters use, but there's no obvious matching setter entry point to reach for. The name-keyed Gfc2Native path keeps every class uniform. HeatingValve mirrors NGfc2Valve's attribute set minus AnticorrosiveType. HeatOtherEnts matches FireOtherEnts except it has no Class, Stander or Type.

On parameter types: most attributes that the getters surface as strings take an int here. That is probably an index into the document's string or entity table, as in the sibling classes. ProtectThickness and Diameter take a double. The names passed to set must match the native field names exactly, because a typo would only show up at runtime. Ownership matters too. The new constructor passes true, so the base class probably frees the native object, and that needs to coexist with the existing pointer constructor, which callers use with non-owned objects. I still need to check how NGfc2Entity handles disposal for owned instances.

Gfc2Native itself has to exist and handle both the int and double overloads of set, plus create for these two type names. A test should construct each wrapper, call every setter, and read the value back through the matching getter and has method. It should also confirm that disposing an owned instance releases it once and that wrappers built from borrowed pointers still don't free anything.